If the ticker starts while the quote feed cannot be reached, it stays empty even after the feed comes back and a refresh loads quotes. The groups should keep scrolling with whatever text they hold and fill in once stocks arrive. Closing the ticker also has problems. It hangs if the mouse is resting on a group (which pauses scrolling) when the stop is asked for. It can also hang if the worker has already died on an error. Closing should always finish promptly, because a frozen window on exit is worse than a blank one.

The worker loop moves each group left. When a group crosses the edge, it goes back to the right position and is refilled from stockDataArr at nextStockToShow. That means setting the name, choosing red or green colours from the parsed change, setting value and change text, then advancing the index and wrapping it to 0 once it reaches availableStocks. Nothing checks whether any stocks exist. After an offline start availableStocks is 0, so the read of stockDataArr[nextStockToShow] or the Double.Parse of its change probably throws the first time a group wraps.

That exception lands in the outer catch, which is empty. The thread ends silently and the groups stop moving. A later UpdateStockData has no worker left to show its data, which matches the "never fills" report. The empty catch also never signals m_EventStopped. Whatever StopThread waits on would then sit there, probably until a timeout if there is one, or forever if not. That needs a look, but setting the event on that path is correct either way.

For the refill I want the smallest guard: only do the name, colour, text and index work when availableStocks is greater than 0. Otherwise the group still moves to rightPos and keeps its old texts. I could catch the exception per group or keep a placeholder stock in the array, but either one hides the real state. A placeholder would also have to be told apart from real data later. With the guard, the next wrap after a refresh naturally picks up stock 0. One thing to confirm is that nextStockToShow is still in range after a refresh shrinks the list. The wrap check only runs after an increment, so a stale index larger than the new count could still index out of bounds. I'll check how UpdateStockData resets it.

The pause case is a separate cause. Mouse enter sets pause, and the worker then spins in a do/while that sleeps 100 ms and tests only pause. A stop asked for during that spin is never seen, so StopThread blocks until something clears pause. I'll add a non-blocking WaitOne(0, true) on m_EventStop to the loop condition. A stop then breaks the wait, and the existing stop check at the top of the next step ends the thread normally and signals stopped. I'm leaving the pause flag alone so that mouse leave still behaves as before.

Setting m_EventStopped in the catch is enough for the error path. I don't want to swallow more than today, but a dead worker must not leave the form hanging on close. Whether the catch should also log stays out of scope here.

Tests should pin down three behaviours. First, pointing ProxyAddress at an unreachable address with speed 0 gives availableStocks of 0 while the groups keep moving; group 0's Left staying above some bound is a good readiness signal. Second, once the real feed address is restored and UpdateStockData runs, a group brought back to the right edge gets a non-empty name. Third, with the worker paused through OnMouseEnter, calling StopThread returns quickly rather than waiting. A helper thread clearing pause after a few seconds keeps a regression from hanging the run. The shared helper needs an optional readiness predicate, because the offline ticker never fills its last group.